The scheduler conversion code no longer builds against the current workflow core and scheduler APIs. Timer lookup, setting schedule days of week, and the task-name-in-use check have all changed shape. It needs to compile again and convert timers exactly as before: same existence check and report message, same days of week, same unique task naming.

The converter fetches a timer with _dataAccess.GetTimer and reads timer?.DataObject before the null check. Only after that does it report STR_RC_UNABLE_CONVTIMER_NOT_EXISTS when the timer is missing. The lookup probably returns an abstraction now that no longer exposes DataObject, so I cast to the concrete Meldanix.Workflow.Core.Timer with "as" and keep the null-conditional. The existence check still tests timer itself, so reporting is unchanged. The catch is that a non-null timer of some other type would leave dbTimer null, so I need to confirm GetTimer only ever yields that concrete type. SetDaysOfWeek now appears to want an array, so I pass daysOfWeek.ToArray() rather than changing how the collection is built. IsTaskNameInUse takes a second argument. I pass 0 on the assumption that it means no existing task to exclude, and I still need to check that against its definition.

Other parts of the codebase are being migrated to renamed enums and types at the same time, so this is a compile fix with no intended behaviour change. Tests should cover three cases. A missing timer ID gives the not-exists report. Converted schedules keep their days of week. CreateUniqueName still skips names already in use.